The standard line-item page under FensaTec orders opens its CRM session with a hardcoded user "2", an empty password and the company "demodata_2". So the page only ever talks to the demo company, and changing the account or target company means editing code and redeploying. The order pages should instead take the CRM user name, password and company name from configuration, so each deployment can point at its own company without code changes.

Today the page calls CRMIntegration.OpenSession in three places: the page load handler, the product family selection handler, and the product selection handler. Each call passes the literal user "2", string.Empty as the password, "demodata_2" as the company, and Session.SessionID. Because those literals are repeated, any change of environment means touching every call, and it is easy to miss one so that handlers end up in different companies.

I will replace the three literals at each call with ConfigurationService.GetConfigFileValue lookups for "OrderPagesUserName", "OrderPagesPassword" and "OrderPagesCompanyName", and keep Session.SessionID as is. The page already works through this configuration accessor pattern, and the key names are shared by the order pages, so other order pages can read the same settings. I could cache the three values in a field or pull the session opening into one helper, and that would cut the repetition. I am keeping the change narrow for now, since each handler re-opens the session on its own postback.

The keys have to exist in the config files of every deployment. Otherwise GetConfigFileValue probably returns null or empty, or throws, and I still need to check which. Any failure would land in the existing try block that sets lb_error. The password setting can be empty to match the current demo behaviour. Other order pages with the same hardcoded call should get the same treatment. A test should confirm that with the keys set to "2", empty and "demodata_2", all three handlers open the same session as before, and that a different company value is actually used.